Traffic cars sometimes never register reaching a waypoint that sits higher or lower than the car. They get stuck in place instead of moving on. Separately, a car can try to head for a parking lot entrance that was never assigned. Cars should reliably advance through their waypoints and only turn into a parking lot that actually exists.

In SimpleTraffic's update, the car already ignores height. It looks at the target with its own y, and MoveTowards flattens the target to the car's y. But dist is measured against CuW with its full height. The car's horizontal position converges on the waypoint, yet a vertical offset can keep dist at 2 or more, so the arrival check never fires. I'll measure the distance in the same flattened plane the car moves in, replacing CuW's y with transform.position.y. I won't try to move the car vertically instead, because the car is meant to stay on its own height.

The parking branch switches the target to parkingLotEntrancePosition whenever parkEntranceDist is within 100. If that reference is unassigned, the car ends up with a null target. I'll require the entrance to be non-null before switching, so the car keeps circling otherwise. I should probably also check how parkEntranceDist is computed when there's no entrance.

Tests should cover two cases. First, a car with an elevated waypoint advances to the next one. Second, a car with no entrance stays on its loop without errors.